Some behaviours of receipt due dates and Tourline exports have no tests, so a regression could go unnoticed. When a client's collection days hold repeats (for example "10;10;20"), the repeats should count once. When the client lists more days than the three slots, the due date should fall on the last day of the month, as if no days were set. Tourline 2/28/2004 lines must all be the same width, and cash on delivery must be written in zero-padded cents. FTP-IN-01 must write the creation hour on the 24-hour clock. Tests should lock all of this in.

Only tests are needed here. Receipt due dates come from FacturaRecibosCalculoBLL.Calcular, which takes a ClienteVO and the invoice date and returns the dates. Tourline output comes from ExportacionesBLL: Validar with a format returns the lines, and Tourline_FTP_IN_01_Txt_Linea builds one line for one AlbaranVO. The other tests in this class already build VOs by hand and check the results directly, so I write the new cases the same way. Whether the current code already passes each of them is something I still need to check by running them.

For the receipts I use two cases. The first is a deferred client with one instalment, a frequency of 30 and days "10;10;20", invoiced on 15 January 2024. The instalment lands on 14 February. With the repeated 10 counted once, the next collection day is the 20th, so I expect 20 February 2024. The second is a normal client with four days, "5;10;15;20". That is more days than the three slots, so it should behave as if no days were set. I expect 31 January 2024 for an invoice dated 15 January.

For Tourline 2/28/2004 I build two delivery notes whose numbers have different digit counts. Their note numbers, weights and cash-on-delivery amounts differ, and only the second has a width. A field that grows with its value instead of being padded to a fixed width would make the two lines different lengths, so I assert both lines are equally long. I also check that 12.34 appears as "EUR" followed by zeros and then 1234, with no decimal point. For FTP-IN-01 I give the note a creation time of 15:30. Asserting "15:30:00" catches a 12-hour format, which would write 03:30:00 instead. The remite and destino addresses are filled in only so the lines can be built.